When a tweened value finishes, the completion callback runs while the tween still reports that it is tweening. A handler that checks the tween's state, or starts a new tween from inside the callback, sees stale state. Completion handlers should see the tween as already finished.

Right now, in each finishing branch, the code unregisters, snaps m_Value to m_tweenTargetValue, calls InvokeCompleteEvent(), and only then clears m_isTweening. Any subscriber to the complete event therefore runs while m_isTweening is still true. If a handler starts a follow-up tween, the old code then sets m_isTweening to false and wipes out the state the new tween just set. If a handler asks whether the tween is running, it gets a wrong answer.

The simplest fix is to clear the flag before raising the event, in all three finishing branches of this file. The related tweening type needs the same reordering so the two stay consistent. I'm keeping the snap before the event, so handlers still read the exact target.

A test should check two things. Inside onComplete, the tween must report that it is not tweening. A tween restarted from the callback must stay active afterwards.